Saving a new version of a link-type document reports editing restrictions wrongly. A version with no stored link is always flagged as restricted, even when the caller also passes no link. A version that has a link is not flagged when the caller clears it. The flag should be raised only when the link actually changes, so clients don't block or allow edits by mistake.

UpdateDocumentVersion reads the current name, link and type of the version first. For any type other than 1 it sets restrictEditing when the trimmed name differs. For type 2 it also checks the link, but the second term is a bare IsDBNull test on "link". So a null stored link forces the restriction no matter what url is, and that makes the first term (null link with non-null url) redundant. The combination "stored link present, url null" never matches, because the third term needs url != null. What I want is a symmetric comparison: restricted if exactly one side is null, or both are present and differ after trimming. I'll replace the bare null test with "link not null and url null" and keep the other two terms. Both nulls then come out as unchanged. The reader also leaks if a cast throws. I'll wrap it in a using block, so the reader is closed even when a cast throws.

A test should set a version's document to type 2 with a null link. Calling the update with a null url should come back unrestricted. After a link is written directly in the database, the same call should come back restricted. This assumes the method returns restrictEditing, which I should confirm.